In the enhanced single stock window, the insiders handler stays attached after the window unloads. That leaves the window subscribed to insider updates while unloaded, and repeated unload/load cycles risk duplicate handling. The handler should track the window's loaded state, as the company profile handler already does.

Today the loaded handler sets _isParentFormLoaded, notifies formLoadedEvent with the window's ActualWidth, and applies SetConfiguration. MainWindow_Unloaded detaches ProfileReceived from _companyProfileManager and unloads the tab handlers. Its comment says outright that the insiders handler stays attached. An unloaded window therefore keeps receiving InsidersReceived callbacks and keeps a reference from _insidersManager alive. Where the insiders subscription first happens still needs a look, probably in the constructor.

I'll detach insidersManager_InsidersReceived in the unload handler and update that comment. In the loaded handler I'll reattach it, unsubscribing first so a handler already attached at construction isn't doubled. That unsubscribe-then-subscribe pairing makes repeated load events idempotent. I'm subscribing before SetConfiguration so a request started there can't return before the handler is in place. A test should cycle load/unload/load and assert that the handler fires exactly once per InsidersReceived while loaded and not at all while unloaded.